Two explanatory comments sit in the wrong place. One explains how degree settings snap to tenths before conversion, with worked examples. The other explains the zero guard on counts-per-rev. Both are currently inside the string-to-MechCalState switch, between case labels, where they describe nothing nearby and mislead readers. Move each note next to the conversion code it actually describes.

Inside the switch that parses a trimmed, upper-cased string into MechCalState, two comment blocks sit among the case labels. One says degrees are snapped to tenths first, so 1.1f becomes 11 → 7 counts and 2.5f becomes 25 → (54600 + 1800) / 3600 = 15 counts. The other says a non-positive cpr returns 0 rather than dividing by zero, and that 7 counts at 2184 CPR is about 1.154°. Neither says anything about state parsing. They plainly describe DegSettingToCounts, which floors deg * 10f + 0.5f before calling Deg10ToCounts, and CountsToDeg, whose expression returns 0f when cpr <= 0. Someone reading the switch could think they bear on the "OFF" or "HOLD" cases.

I'll put each block inside its expression-bodied member, between the signature and the => line. That keeps it beside the code it explains and leaves the existing XML summaries short. Moving them into the summaries is another option, but it would push worked arithmetic into IntelliSense. No behavior changes and the case labels stay the same, so no tests are needed. I can't confirm the 2184 CPR figure or the Deg10ToCounts rounding from what I see here, so I'll check that the numbers match DefaultCountsPerRev and that method before moving the text unedited.